The name-entry step accepts a blank name. An empty string or a name made only of spaces passes validation and becomes the player's name. A name should only be accepted if it has at least one non-space character, is at most 12 characters long, and uses only letters and spaces.

In HandleUserTextInput, when the current statement's Reference is "EnterName", isValid starts as input.Length <= 12. It is then cleared if any character is neither a space nor a letter. An empty input has no characters to reject, and all-spaces input has only allowed ones, so both count as valid. The comment even says the empty string is stored as the player name. I'll add a blank check to the initial condition by requiring input.Trim().Length > 0. I'm keeping the per-character loop unchanged rather than reworking it, so spaces inside a name stay allowed.

The length limit still applies to the untrimmed input, so padded names count their spaces. Tests should pin down that "", " " and a run of spaces are rejected, that a letters-and-spaces name of 12 or fewer characters is accepted, and that a 13-character name and names with digits are still refused. The comment also needs updating. I should check what the invalid branch returns, probably a re-prompt.